Comparing two `Item` objects today throws if either one has a null `Modifiers` or `Items` list. Its hash also disagrees with its equality: it includes `Id` and the list references, while `Equals` ignores `Id`. Items that are equal can therefore hash differently, so the type cannot be used safely as a hash key. A null list should compare as an empty one, and equal items should always hash alike.

Right now `Equals(Item)` compares Category, Price, and the two lists with `SequenceEqual`. `SequenceEqual` throws on a null source or argument, so an item built with no modifiers or no sub-items can't be compared at all. `GetHashCode` combines Id, Category, Modifiers and Items. The lists contribute only their references, and Id isn't part of equality. Two items that `Equals` calls equal can get different hashes, which breaks dictionaries and sets.

My fix for comparison is to treat a null list as `Enumerable.Empty` on both sides before calling `SequenceEqual`. That way null and an empty list compare equal, and a null list against a non-empty one compares unequal. For the hash I'm hashing only Category and Price. Both are fields that `Equals` already compares, so equal items are guaranteed to hash alike. I could hash the list contents as well, but that costs a walk through nested items, and it has to match the null-as-empty rule exactly. The cheaper coarse hash is enough for correctness. `Modifier` has the same mismatch, since its hash includes Id, so I'm dropping Id there too. The doc comments on both types need updating.

A test should pin down that an item with null modifiers equals one with an empty list, and doesn't equal one that has a modifier.